The slot machine in the lobby does nothing. Opening it shows the lever and the stop button, but no reels, and pulling the lever neither spends a token nor spins anything, so the feature cannot be played or checked. It should work as in the game: a pull spends one token and sets three reels turning, each showing a car number; stopping freezes them; three alike win that car and open the win window. While the slots are open, the status line should report what the reels show and whether they are turning. Separately, the first single-player level icon is drawn as dark as the locked ones although it is already tappable; it should look unlocked.

In this scene setup the slots page gets the lever (slotsKol), the stop button (Durdur) and an empty slotsMachine object. Nothing on that object runs the machine. The jeton counter is built with a jetonKayit, but no reference to it is kept, so no slot logic can charge tokens. Status() only knows about the race: it looks for the Player-tagged car and returns null when there is none, so on the slots page it prints nothing.

My plan is to put a slotMakinesi on slotsMachine and give it three text reels, makara1 to makara3, as children. I set them through reflection in a short loop, which is the same way the single-player icons are wired. I keep the jetonKayit in slot.jeton so kolCek can take a token through JetonMiktar. I call Build.Fill(slot) last, after jeton and the other lobby objects exist. That should probably fill pencere, pencereYazi1, pencereYazi2 and ArabaKazandin by name, though I still need to check that Fill matches those names. I could build each field by hand, but that would duplicate objects the lobby probably already has.

In Status() the slots check has to come before the car lookup. GameObject.Find only returns active objects, so finding slotsButtonlar means the slots page is open. I then read the three reel texts and add ", turning" while donuyor is set. This assumes slotsMachine is active whenever slotsButtonlar is, which I should confirm.

For the level icons, the first icon is the only one with its collider enabled, so it alone gets the lighter 188/255 grey. The others keep 0.3.

Tests should pin down these cases. A pull spends exactly one token and starts the reels. A second pull while they are turning spends nothing. Durdur freezes the shown numbers, and waiting afterwards leaves them unchanged. Three alike mark that car as owned and show ArabaKazandin, while any other result marks nothing. With zero tokens the out-of-tokens window appears and the reels stay still. That probably depends on jetonKayit's own handling, which I should verify.